After the ad potion reward popup is closed, the shared popup keeps both of its buttons hidden. A later popup, such as the one for paying to unlock a locked minigame, then has no pay button. Later popups should show their buttons again.

ShowRewardPotion switches off button1 and button2, and the comment there already admits the flaw: that popup can only be closed with the Android back key, and later openers never turn the buttons back on. The same PopupController serves every popup. So once the reward popup has been seen, the buttons stay inactive. The lock-cover prompt for a minigame then appears without button2, and the player cannot pay.

I could make every other Show method call SetActive(true) on both buttons. That spreads the fix over many openers, and any opener written later could forget it. Hide is the one exit they all share, so I restore both buttons there and rewrite the ShowRewardPotion comment to say so. Any opener that wants a button hidden still hides it itself.

The test should open the ad potion, close the popup and its menu, move to the game room, and tap a locked minigame's cover and then button2. It should check that the lock is cleared and that 500 coins are spent.